When a player pays for a card draw, a confirmation panel shows the price ("花费100元宝抽取卡牌") with a tick box for not showing it again. Nothing checks today that the choice is sent to the server once, that later paid draws skip the panel, that it stays with that character only, and that it comes back after that character logs in again. Without a regression test, any of these could break silently and players would be asked again or charged without the prompt they expect.

The card tests already cover opening the draw screen and levelling up, but none covers the dialog preference on the paid draw. The flow I need to drive is: a fresh guest opens the draw screen, sets up the draw, clicks the first item, and gets the message panel with the price text. Ticking TipCheck and confirming with Button1 should carry out the draw: the new-card animation plays and the card list appears. It should also send exactly one stUserRequestSetDialogBoxShowCmd with DIALOG_TYPE_DRAWCARD and a value of 1. I count server messages from the moment the panel opens, so earlier traffic such as login doesn't pollute the check.

The harder part is scope and persistence. The preference probably comes back from the server at login, so the client should not store it in one global flag. To catch that, I create a second guest and check that the panel still appears for that character, then dismiss it with Button3, which should send no draw. Then I restore the first guest through RememberGuest with the key saved from PlayerPrefs and log in again. A draw there must go through without the panel.

Instead of checking for the panel's absence at each skipped step, I count stUserDrawOutCmd messages with drawID 4 after the baseline. I expect three: the confirmed draw, the draw skipped right after ticking, and the draw after logging back in. The cancelled draw on the second character must not count. A single count like this fails if the skip doesn't happen, because a draw would stall on the panel. It also fails if the cancel still sends a draw. Whether the login path really restores the flag per character still needs a look once the test runs.